The menu and game scenes have several loose ends. The skills popup has no button in the main menu that opens it, so players cannot reach it. Music never follows the player. It should fade to the game playlist when the "GO!" window appears, fade back to the menu playlist when the main menu is shown again, and play a sound set for each mode window as it opens. The quests window's list layout is never switched on while the window is open or off after it closes. Players should see skills, hear music that matches where they are, and get a correctly laid-out quest list.

The menu scene builds a SkillsManager with its popup but keeps no reference to it. No button anywhere opens it. The music object builds a PlaylistController that starts on "Menu" and wraps it in a MyPlaylistController, but nothing ever asks that wrapper to change playlist. Whatever plays at boot keeps playing through the game and back. In the quests window, a SwitchLayout with "disableContentSizeFitter" set sits on the scroll content, but it is never told to enable or disable. The only show hook is manager.InitializeAndRefresh. The GameManager is stored in a local that is never read, so I'll drop the local and keep the call.

For skills, I'll keep the return value of B.Add<SkillsManager> and put a button on the main menu transform with the "@UI/skills" label. Its action is ShowPopup on the first entry of Content.Skills. That assumes Content.Skills is never empty, which holds today because the same list feeds the manager, but it's worth a glance. Going through the manager's own popup keeps the popup state in one place. Wiring a button straight to the popup window would bypass that.

For music, I'll hook window shows rather than touch game logic. Showing mainMenu cross-fades to "Menu". In the game scene, the "GO!" window's show cross-fades to "Game" through MyPlaylistController.Instance, since that scene holds no local reference. Every other entry in the windows dictionary calls SwitchModeSounds with "mode_" plus the lower-cased WindowType name, built with ToLowerInvariant so culture can't change it. MAIN_MENU is skipped because it already gets the playlist fade. Giving it a mode sound too would make two hooks fight on one show. I compute the string inside the loop so each closure captures its own value. Whether a sound exists under every generated name still needs a look in the audio content. A missing name should probably fail quietly, not throw.

For quests, I'll keep the SwitchLayout and pass EnableLayout to the show hook ahead of InitializeAndRefresh, so rows are laid out while they are created. I'm assuming OnShow runs its actions in the order given; probably it takes a params list, but I should confirm. DisableLayout goes on a new OnClose hook, so a closed window doesn't keep paying for layout. Reopening then enables it again before the refresh.

Tests run through the host helper that boots the game into a fresh data folder. They should check that the main menu exposes a skills button and that pressing it opens the skills popup. They should check the playlist is "Game" after the GO window shows and "Menu" after returning to the main menu. Opening a mode window should request its "mode_…" sound, and the main menu should not. The quests layout should be enabled while the window is open and disabled after it closes, including on a second open.